In the UI test harness, a step that opens a message box hangs the whole run. The step's follow-up message pump blocks until the box closes, and nothing can close it. Because of this, the host-command ShiftNode test is skipped. Steps that open modal boxes should return promptly so the test can answer the box.

Today `Run` invokes the step on the form's thread. It then calls `Form.Invoke(Application.DoEvents)` so that whatever the step queued gets handled. If one of those queued messages opens a message box, `DoEvents` stays inside that box's modal loop. The synchronous `Invoke` does not return until the box is dismissed, and the test thread is the only thing that could dismiss it. So the run deadlocks.

I'll switch to `BeginInvoke` and wait on its `AsyncWaitHandle` for at most five seconds. In the normal case this behaves the same. When a box opens, the test thread gets control back and can find the box and answer it. I keep the step itself on a synchronous `Invoke`, because its result is needed.

Some callers relied on `Run` having fully drained the queue, so they need to wait explicitly. Examples are the file-name dialog closing and the geocode zoom that follows the address form. The ShiftNode test can then be un-skipped, and it should pin down that the box is answered and the node is selected.